When no data path is configured, the change-detection checks for the ixvaza, label, room and Zimmer files look in the wrong place. The path is built from an empty prefix, so it becomes a bare backslash plus the file name, which points at the drive root. The last-write time read from there does not track the real file, so cached tables may not reload after the file changes. With no data path set, these checks should look at the psql folder under the current directory, so stale data is no longer served.

Right now, four places build a FileInfo from m_Datapath + "\\" + the file name: fileIxvaza, fileTiLabel, fileTiRaum and fileZimmer. The code compares fi.LastWriteTime to a stored value (vglDateTiAllg, vglDateLabel, and the others) to decide whether to reload the cached DataTable. When m_Datapath is null or empty, the path comes out as "\" plus the file name, which is rooted on the current drive and not in the data folder. That file probably does not exist. The LastWriteTime then stays at a fixed placeholder, the comparison stops changing after the first call, and edits to the real file are never noticed.

The fix is to fall back to Environment.CurrentDirectory + "\\psql" when m_Datapath is null or empty, and keep using m_Datapath as is otherwise. I am assuming the Btrieve access layer resolves these files from a psql subfolder of the working directory when no path is given. I should check that against how the table objects open their files. Pulling the fallback into one helper or property would be tidier. I am inlining the same conditional at all four sites to keep the change small, though a helper is the obvious next cleanup.

Edge cases: a whitespace-only m_Datapath is not treated as empty, and a path ending in a backslash just gives a doubled separator, which Windows tolerates. A test should clear m_Datapath, put the files under CurrentDirectory\psql, touch one, and check that the next call reloads the table. It should also check that a configured path still wins over the fallback.